Building room boxes from RoomInfo.IncludedTiles fails when the tile count is not a multiple of four, because the loop reads past the end of the tiles. Any trailing partial group should be skipped so room setup doesn't crash on such data.

The loop walks `tiles` in steps of four, and each step builds one box from tiles i through i+3. The condition is only `i < tiles.Count()`, so with a count of, say, 6, the second pass starts at 4 and the body reaches indices 6 and 7, which don't exist. The existing comment even admits that a non-multiple-of-4 count reads past the end. The fix is to enter the body only when a full group of four is available, so the guard becomes `i + 3 < tiles.Count()`. Leftover tiles are then ignored rather than half-used.

I could instead throw or log when the count is wrong. But silently skipping the remainder keeps room generation going, and it matches how the grouping is meant to work. I'm updating the comment to say that leftovers are skipped. Counts of 0 through 3 now produce no boxes at all. A test should check that counts of 4 and 8 build one and two boxes. It should also check that counts of 5 through 7 build just the first box without failing. The (0,0),(2,0),(0,3),(2,3) example should still give a box spanning −0.5 to 2.5 on x.